Challenge grading in the simulation page does not compare like with like. Expected behaviours are passed through extra conversion steps before comparison, and the feedback path and the pass/fail path each do this their own way. In the multi-scenario grading, each gamepad entry pairs its expected sequence with text made from its button key instead of with the student's trace for that button. I want every expected sequence compared directly against the matching student trace, so a student's code passes or fails for the right reasons. I also want the helper that describes how many LEDs are lit to have a clearer name.

Today the evaluation that builds feedback wraps the passive and sensor-active expectations in `ExpectedForTrace` before calling `CircuitChallengeEvaluator.CompareBehavior`. The pass/fail path in the other part of the partial class uses `DecodeTraceList` on the same challenge fields instead. So one challenge's expectations reach the comparer through two different conversions, depending on whether the page is grading or explaining. `CompareBehavior` already takes the challenge lists together with a trace from `TraceBlocks`. I will hand it `cc.ExpectedBehavior` and `cc.ExpectedBehaviorActive` as they are stored, and do the same in the pass/fail checks. The challenge data and the student trace are then compared in one representation everywhere. If the stored form of those lists is not yet what the comparer accepts, that still needs a look in the model.

The gamepad scenario is a real bug rather than a style issue. In the `GradeAcrossScenarios` input, each entry is built from `DecodeTraceText(kv.Key)` and `DecodeTraceList(kv.Value)`. That pairs an expected sequence with something derived from the button name, not with what the student's program actually does when that button is held. The entry should pair `kv.Value` with a `TraceBlocks` run for `kv.Key`, with inputs inactive. That mirrors how the single-path `gamepadMatch` check already passes the key into `TraceBlocks`. The single-path check only forwards the key when it is "A" or "B". I will keep that filter where it already is and not add new button handling.

I considered keeping the decode helpers and just fixing the gamepad tuple. That would leave the two paths still able to disagree, so I am removing the wrappers at every call site instead. Once nothing calls them, the helpers and the now-unused `CylaRex.Controls` and `CylaRex.Serial` imports can go. I am also renaming `TraceBlocks`' `active` parameter to `inputsActive`, because at call sites like `TraceBlocks(active: true, ...)` it is unclear whether "active" refers to the sensor, the motor or the trace. Likewise `FrameLitAr` becomes `DescribeLitLeds`. The helper only turns a lit-LED count into Arabic text for the "المطلوب"/"عندك" and missing-frame messages, and the new name says that. Its definition lives elsewhere in the partial class, so it must be renamed there too.

The edge cases should behave as before. When `ExpectedBehaviorActive` is empty or gate scenarios apply, the active trace and `behAct` stay null. An empty gamepad dictionary still passes through `All`. The literal pin list is only appended in parentheses when `flitC > 0` and the string is non-empty. The diagnosis wording for extra, missing and wrong-LED frames is unchanged; only the count description's source is renamed.

Tests should cover several cases. A correct block program passes a passive challenge, and a wrong one fails through the same comparison the feedback uses. A challenge with an active expectation is graded against the inputs-active trace. Most importantly, a gamepad challenge fails when the student's behaviour under button A differs from the expected sequence, and passes when it matches, in both the scenario path and the direct path.